Doc comments across the codebase still open with internal planning markers such as "ANCHOR: SENSOR-FRESHNESS v1" and references like "plan §8" or "plan §5.5". They point at a planning document readers don't have and clutter the summaries. Strip these markers so each summary opens with a plain description of what the type or member does.

In this file, the FreshnessTracker class summary begins with "ANCHOR: SENSOR-FRESHNESS v1 — the §8 no-stale-input chain", and the ObserveContent summary begins with "ANCHOR: CONTENT-SIGNATURE v1 —". These tags, and the "§8" section number, mean something only next to the plan document, so the useful wording is hard to find. I'll drop the tag and section number and start each summary with its description: "The no-stale-input chain…" and "Record a node's content signature…". The rest of each comment, including the NodeFrozenMs reference and the judgeable param text, stays word for word.

This is documentation only, so behaviour cannot change. There is nothing to test beyond the build still compiling and the XML doc comments still being well formed. The same cleanup goes through the other files, such as ContentSignature, CalibrationBatch, FeedForward, FightLogic and Conflictors. A search for "ANCHOR:" and "plan §" afterwards should come up empty.